When price recalculation for reservations fails on the server side or throws, the user gets no useful feedback. The progress bar or splash may never close or advance, and the error list window either does not appear or is touched from a background thread, which WinForms does not allow. A failed row task should still count as finished. Its exception message should appear as a row in the "Fiyat Hesaplama Hata Listesi" window alongside ordinary server errors. All progress and error UI updates should happen safely on the UI thread, so users can see what went wrong and the screen does not hang.

Today the summary-row path and both row-by-row paths attach continuations to price-calculation tasks. Those continuations close `BelteTixMain.oProgressBar`, call `PerformStep`, send `SetProgressBarPositionAuto` to the splash, and show the error form. None of them is given a scheduler, so they run on the thread pool and touch WinForms controls off the UI thread. Each one also reads `x.Result.Errors` without checking the task's state. The per-row continuations guard only with `x.IsCompleted`, which is also true for a faulted task. So when the underlying call throws, `x.Result` rethrows an `AggregateException` inside the continuation. That continuation then faults silently, the error never reaches `ReservationErrors`, and the progress step is skipped.

My fix has two parts. First, I capture `TaskScheduler.FromCurrentSynchronizationContext()` as `ui` while still on the UI thread and pass it to each of these continuations. Second, I branch on `x.IsFaulted`: a faulted task adds one `ReservationPriceCalcError` whose description is `x.Exception.GetBaseException().Message`, and otherwise I loop over `x.Result.Errors` as before. I use `GetBaseException` because the aggregate wrapper's message says nothing useful to the user. I prefer this over wrapping the body in try/catch because the task already carries its fault, and checking it keeps the progress-step call on the normal path for every finished row. Marshalling with a scheduler is also simpler than sprinkling `Invoke` calls around each control access.

Other pieces need to move with this. `ui` has to be captured in each method that uses it, before any `await`, so it is probably declared near the top of the row-loop methods. `UpdateAllRowTask` currently starts its task on the default scheduler even though `UpdateAllRow` likely touches grid rows. I start it on the current synchronization context instead, which means it must be called from the UI thread. In the method where I now `await` the `ContinueWhenAll`, the method has to be `async`, and probably already is. Awaiting it means the method's returned task does not complete until the combined error window logic has run. Callers that relied on that task completing early still need a look.

A test should make the price-calculation task throw for one row and succeed with server errors for another. It should then check that both messages land in `ReservationErrors`, that the progress advances once per row, that the error window is shown, and that every control access happens on the UI thread. It should also cover the summary path, where a fault must still close the progress bar and produce a single error row.